In the take-out online retailers screen, and in several other POS screens, local variables are often created with a fresh object or default value and then overwritten on the very next line. Examples are a new order object replaced by a list element, empty rider name and phone strings replaced by values from the bill, and a new CheckBox replaced by a cast child. The throwaway allocations are wasteful and make readers wonder whether the default matters. I want each such variable to get its real value where it is declared, with behaviour unchanged.

In the take-out order list code, the loop that builds each NewTakeOutFoodlistControl first creates a setwaimaiorderReturnsClass with new and then assigns JsonModellist[i] to it. The dish-list loop does the same with a fresh setwaimaiorderitemsReturnsClass that sortedItems[i] replaces at once. The paging loop over pageOrders does it again before building each TakeOutFoodlistRecordCtl. The rider-information block declares riderName and riderTel as empty strings and then assigns them from takeoutfoodbillModel.list[0]. In each case the first value is never read, so it is an allocation or assignment with no effect.

The cause is just a habit of declaring with a default and assigning afterwards. It is harmless, but in the per-item loops it allocates an object every iteration only to throw it away. It also hints that the constructor's side effects matter, which makes the code harder to follow. I will merge each pair into one declaration with an initializer. I could have moved the declarations outside the loops and reused one variable, or dropped the locals and passed JsonModellist[i] and similar expressions straight to the constructors. But the locals are used several times below, for example in the run of itemname.Equals checks for fee lines such as 外送费 and 配送费, and keeping the names keeps the edit small and easy to review.

The one thing to check is that dropping the new call loses nothing. If a constructor of setwaimaiorderReturnsClass or setwaimaiorderitemsReturnsClass has side effects, such as touching static state, removing the call would change behaviour. These look like plain data classes, but I still need to look at their constructors. Null handling is unchanged: if a list element or a rider field is null, the variable was null after the old second line anyway, so any null-reference behaviour later is the same. The rider strings could come out null where the old code briefly held "", but that empty string was overwritten before any read.

The same pattern appears in other files, and I am fixing it there too in the same way. A new CheckBox is replaced by an as-cast of WPLoc.Children[i]. A new businessloc is replaced by a FirstOrDefault lookup. A new List<DishPractice> is replaced by GetPracticeForPosReport. A new AppUpdateInfo is replaced by a Clone. An empty updateMsg is replaced by ToJson. An iCount of 0 is replaced by JsonModellist.Count. The existing null checks after the as-casts and FirstOrDefault stay in place, because they protect the code that follows.

No new logic is added, so tests should confirm the behaviour is the same. The take-out list should render one control per order with the same row layout. Fee lines should still sort after dishes. Paged records should display as before. Rider name and phone labels should fill from the first bill entry. A simple pass through each affected screen with empty and non-empty lists should be enough.